Exporting a report through Excel has two problems. With "OpenExcel", Excel is made visible but the saved .xls is never opened in it, so the user sees an empty Excel window. With "DirectPrint" and "JustExcel", the Excel instance used to build the sheet is never closed and keeps running in the background. Preview should show the saved file, and Excel should be quit whenever it is not showing that file.

Right now `WriteExcelReport` saves through `exAgent.Save()`. For "DirectPrint" it sends the file to `Printer.Print`, and for "OpenExcel" it only sets `exAgent._app.Visible = true`. The workbook is never loaded into the visible Excel, and the DirectPrint and JustExcel paths never release `_app`, so each of those exports probably leaves an Excel process behind. To fix this, OpenExcel should open the saved file through `_app.Workbooks.Open(file)` before making Excel visible, and every other print type should call `_app.Quit()`. I'm turning the else-if into a separate if/else so that DirectPrint prints first and then reaches the quit branch. OpenExcel must never quit, because that would close the window the user just asked for. The embedded interop interface for `Application` has to declare `Workbooks` and `Quit`, and a small `Workbooks` interface with `Open` is needed, each with its DispId.

The tests should check three things. JustExcel leaves Excel hidden and not running. DirectPrint prints the file and does not leave Excel running. OpenExcel leaves Excel visible and running with exactly the saved file open. The current test helper reads `Visible` by reflection because the removed comment says the interop type can't be named from another assembly. The new assertions cast `_app` to `Microsoft.Office.Interop.Excel.Application` and read `Running` and `Workbooks` (as a `List<string>`). So whatever Excel object the tests get probably has to expose those members, and I still need to check how the test project resolves that type.